Several test classes each carry their own copy of the same helpers: the top-screen lookup, running a series of player commands, and starting the game with a fresh profile. The copies have started to drift apart. Keep one shared version so every test starts the same way.

StoryTests has a private TopScreen and a PlayLevel that opens with its own setup: UseTempSaveFolder, Player.Start, "wait 6", "type Alice", "key Return", "wait 1". LevelTests, MenuTests, ConsoleTests and StartTests repeat the same pieces. MenuTests also has a StartWithProfile that checks the game lands on "main_menu", and ConsoleTests has its own Play loop. Only the MenuTests copy checks that the game reaches the main menu, so the story tests run on even when profile creation fails.

I'm moving TopScreen, Play and StartWithProfile into EngineTest as protected members. StartWithProfile keeps the main_menu assertion. StoryTests then drops its TopScreen and calls StartWithProfile("Alice") before setting lastLevel. Its HintsCount stays, since it is specific to this class. PlayLevel now also asserts the main menu, so a level test fails early and clearly if setup breaks, instead of failing later at "click m_playButton". The existing level tests should still pass with that new check in place.